Clicking an object on the custom page shown in the main window's preview should open that object's editor, titled with the object's name, with the object loaded in the property grid. The object should be highlighted as selected while the editor is open and unselected once it closes. Nothing pins this down yet. The preview scales the page to fit its box, so click-to-object mapping is easy to break without anyone noticing.

The main window tests already load a saved configuration with Load and Config_File, reach private controls with Field, and send input with Click and Raise. I'll build the scenario the same way. I load preview.esav, take the first entry of Display_Pages as a Display_Page_V2, and create a "TEXT LABEL" object with Create_New_Object_from_Name. I add it to page.Settings and click the page_1 thumbnail so page_preview shows the page. Creating the object in the test, rather than relying on one already in the file, makes it certain there is exactly one hotspot. That lets me use page.Hotspots.Single() and fail loudly if the assumption ever changes.

The tricky part is the coordinates. The preview zooms the page image to fit its client area and centres it. So I compute the scale as the smaller of the width and height ratios, add the centring offset, and map the hotspot's centre into control space. Aiming at the centre rather than a corner keeps the integer truncation from pushing the click off the object. I raise OnMouseClick directly with a left-button MouseEventArgs, because a synthetic click on the control probably wouldn't carry coordinates. Sta.When_Shown catches the dialog titled "TEXT LABEL". Inside it I record whether text.SELECTED is true and whether the PropertyGrid's SelectedObject is that same instance, then close the dialog. After that I assert the flag was true and that SELECTED went back to false, so both the highlight and its cleanup are covered.